The VR input module turns itself off whenever the app is not in VR mode, but it never turns itself back on when VR mode starts again later. Switching into VR after starting outside it should restore VR input without any manual step.

Right now the only place that calls checkIFVRInputIsNeeded is LateUpdate. Per the summary comment, the module disables itself outside VR. Unity stops calling LateUpdate on a disabled behaviour, so once the module switches off nothing re-runs the check, and it stays off even after VR mode returns. I could add a separate always-active watcher component, but I'd rather keep this inside the module. A coroutine started from the component keeps running after the component is disabled. It stops when its GameObject is deactivated or the component is destroyed.

So in OnEnable I start a loop that yields one frame and then calls the check. The vrCheckRunning guard stops a second loop from starting each time the module re-enables itself. In OnDisable I clear the flag only when the GameObject is inactive in the hierarchy, because that is the case where Unity actually stops the coroutine. While the module is enabled, LateUpdate still runs the check too, so the check happens twice per frame. That is probably harmless, but it is worth a look. Tests should cover three things. Leaving VR and then entering it should re-enable the module. Toggling enabled repeatedly should leave only one watcher running. Deactivating and then reactivating the GameObject should restart the watcher.